When a branch saves a new CAE range and nothing has been used from it yet, the CAE listing shows one fewer remaining number than the range holds. For example, 1000–1999 shows 999 instead of 1000. Remaining counts should match the full size of an unused range, as they already do under per-installation signing. This matters because operators rely on that figure to know when to request more numbers. The per-type CAE state totals should also be covered by a test.

The CAE listing picks one of two queries depending on FirmadorRangoCAEsPorInstalacion(). Both compute Solicitados as CAEHNro − CAEDNro + 1 and an ACTIVO flag. In the per-installation query, a CAEUAS of 0 already gives Restantes = end − start + 1. The other query's case expression returns CAEHNro − CAEDNro when CAEUAS = 0, so an untouched range loses one number. The else branch, CAEHNro − CAEUAS, is right once a number has been used, because the last used number is already spent. So I only add the +1 to the zero branch and leave the else alone; changing the else would break ranges in use. After that, the comment above the queries can say the rule holds in both queries, not just the per-installation one.

In the existing CAE test, I'll assert Restantes = 1000 next to Solicitados = 1000 for a fresh 1000–1999 range. That pins the unused case. I also want a test for GetEstadoCAEs. It saves one active range of type 111, 1–100, then expects a single entry with TipoCFE 111 and TotalCaes 100. This probably checks that the totals count whole ranges inclusively. I delete the CAE before asserting so a failure doesn't leave the range behind for other tests. Whether the state query uses the same Restantes logic still needs a look.